The static pick-card fields on MjManager use an "m_i" prefix, which elsewhere in the codebase signals an integer. These fields actually hold MahjongData objects. That misleads anyone reading the winning and game-end screens that display them. The names should match what the fields hold. Every screen that reads them must keep showing the same pick-card sprites as it does today.

MjManager declares a set of public static MahjongData fields for the pick cards. These are the plain pair, the down, left and right pairs, down cards 3 to 8, and the two back picks. All of them are named with the m_i prefix. InitPickDownCards fills them from g_mahjongDatas by index, so the integer arguments it takes (iPickCard1 and so on) sit right beside fields that look like integers but are not. In this class, SingleWinningGZ, the four entries of m_pPickData take their sprites from the pImage of these fields. Index 0 uses the plain pair and indexes 1 to 3 use the down, left and right pairs. I want to drop the "i" so that each field reads as an object reference, and keep the rest of each name.

Since the fields are public statics, this is a pure rename with no behaviour change. Every reader has to move with it, or the build breaks. That includes GameEndGZ, which has its null checks on the plain and down card 1, SingleWinningTYSG, and probably other SingleWinning variants and the parts of MjManager further down. I'll rename the comment in GameEndGZ that names the old field as well. A compile of the whole project is the real check. Beyond that, a quick run through the GZ winning screen should show the same four pairs of sprites in the same seats.